The code that builds a DrawCursorMessage still casts Coordinate and ScreenType to the old CoordinateType and ScreenType enums. The message's fields are probably now typed with the project's own coordinate and screen enums. These call sites need to compile and carry the same values again.

Right now this view model fills in a DrawCursorMessage by casting the integer Coordinate to CoordinateType and ScreenType to ScreenType. Those bare names probably resolve to enums in the Messager namespace. The message's CoordinateType and ScreenType properties now probably take LorviZa.Utilities.ContourUtil.CoordinatesType and LorviZa.Model.ScreenTypes, so the casts need to target those types. I write the fully qualified names rather than adding using directives. The short names probably still resolve to the Messager enums here, so an import would be ambiguous. The qualified names also match how the other call sites read. The cast keeps converting the integer directly, so the new enums need the same numeric members: 0 must still mean camera, and the screen values must match. I still need to check that.

The same cast appears in several other view models, and the leftover IIA.* namespace references need renaming to LorviZa.*. Those changes are spread across other files. A test should build a cursor message for each Coordinate and ScreenType value and check that the enum values on the message match the integers.